The monthly sales-by-cost-centre form (frmPregledProdajeMTGodinaDan) still behaves as if it belonged to the old JaltaNix application. It sits in its own JaltaNix namespace and sends every query and message through modJaltaNix, while the surrounding forms in this project work in the SmartOffice setting. The form should be a normal member of the SmartOffice project, using the same data-access and message routines as its neighbours. Opening the form, looking up an article by EAN, running the report and exporting to Excel must work exactly as they do now.

Right now the form is declared inside Namespace Global.JaltaNix. Every database read and every user message goes through the modJaltaNix module. That covers SelectResult for the cost-centre combo, the EAN lookup, the article header, the article's EAN list and the big report query, and Poruka for the "non-existent article", error and "file created" messages. The file already has Imports SmartOffice at the top, so it has one foot in the new project, but the namespace and the module qualifier still tie it to the old one. That is the mismatch I want to remove.

The fix is mechanical. I drop the Namespace Global.JaltaNix / End Namespace wrapper so the class lands in the project's root namespace like the other forms. I also change every modJaltaNix qualifier to modSmartOffice. The sibling forms, such as frmKalkulacijaTrg and frmPrimkaUGO, call SelectResult and Poruka with no qualifier at all. So I could simply strip the prefix. I prefer to keep an explicit modSmartOffice qualifier, though, because it keeps each call easy to trace and avoids any ambiguity if a similarly named helper is visible through an import. The SQL text, the parameters (Nothing, True) and the MLString keys and defaults all stay exactly as they are. That matters, because the report's UNION and GROUP BY logic and the -1 "all cost centres" and 0 "groups" entries have to behave the same as before.

I could keep the namespace and only swap the module. That leaves the form's full type name as JaltaNix.frmPregledProdajeMTGodinaDan, which probably no longer matches the designer half of this Partial class or whatever menu code opens the form. If the two halves of a partial class end up in different namespaces, they silently become two separate classes, and the controls then go missing from the code half. So the designer file for this form needs a look. If it also carries a JaltaNix namespace, it has to drop it at the same time. The same goes for any caller that refers to the form with a JaltaNix prefix.

Other unqualified names need checking too. ExportToExcel and MLString.ml_string are used without a module prefix. They should still resolve once the form leaves the JaltaNix namespace, but I will confirm that the build finds them in SmartOffice and not in a leftover JaltaNix copy. I also have to check that modSmartOffice really exposes SelectResult and Poruka with the same signatures, including the third Boolean argument. If modJaltaNix is still around in the project after this, it probably has no remaining callers from this form.

There are a few edge cases. If the MT table is empty, the combo gets no rows at all, because the synthetic -1 and 0 entries are selected from MT. That is unchanged and I am not altering it here. The EAN path escapes single quotes before building the query, and the article path concatenates nudIDArtikla.Value. Neither changes, because the strings stay byte-for-byte the same.

For testing, I first want the form to compile and open from its menu entry. The cost-centre combo should list the two synthetic entries first, followed by the active cost centres. Entering an unknown EAN should show the "NEPOSTOJEĆI ARTIKL !!!" message through the new module, and a known EAN should fill the article name and main EAN. Running the report over a date range should give the same rows and totals as before. Exporting should report "Kreirana je datoteka" with the file name.